The integration-result part of a method is missing some of its settings. A new method starts with an empty list of result columns, so nothing sensible shows until the user sets the columns up by hand. The method audit also ignores changes to the sample amount and to the result column layout. Users expect a fresh method to come with the standard result columns, and they expect the audit trail to record edits to the sample amount and to which columns show and how they are formatted.

Right now Result is set to an empty list of gvColumnItem. A newly made method therefore has no result columns, and code that indexes into the list, such as Result[2] or Result[5], fails. Changes() builds audit items for the integration thresholds, the background deduction, the time programme, the manual commands and the manual names. It never compares Integral.SampleAmount, and it never compares the Result column list, so editing either one leaves no trace in the audit. The helper class ItgResultUC already knows every result column by name, so I plan to add a DefaultResult() there and have the field initialiser call it. The defaults then live next to the column definitions and don't get copied into this file.

For the audit I'll add one change() call for SampleAmount, labelled with the sample and amount texts. I'll add a second call that compares a string summary of the columns, labelled with the result and column-set texts. The summary lists only the visible columns in order. Each column is written as its clm_name, followed by its format when the format isn't empty. This means reordering, hiding, or reformatting a visible column all show up as a change, while editing the format of a hidden column does not. A test should build a fresh method and check that Result has the defaults. It should then hide one column and reformat another, and confirm that Changes reports both along with a SampleAmount edit. I still need to check that the read and write code keeps the default list intact.